Some local variables have misleading names. In the serial data handler, a method-local list carries a leading underscore, so it reads like a class field. The decoded text is called "collection", though it is a single string. Names should say plainly what each value holds, with no change in behaviour.

The serial receive handler collects bytes into a local List<byte> named _buffer. It keeps reading while _serial.BytesToRead is above zero, sleeping 10 ms after each byte. It drops the buffer only when it contains both 0xD0 and 0xFF. Otherwise it decodes the bytes with Encoding.Default and passes the result to OnDataReceived. The underscore prefix is the convention this file uses for fields, as in _serial, so _buffer looks like shared state when it is a fresh per-call list. "collection" suggests a sequence, not the one string produced by GetString.

I'm renaming them to buffer and line. This is a rename only. The read loop, the 0xD0/0xFF condition, the code page and the OnDataReceived call stay exactly as they are. The camera enumeration code in another file has the same kind of problem, veTerminalFeature holding camera display names, so I'm renaming that too. No behaviour changes, so the existing behaviour is what a test should confirm: a buffer holding both marker bytes is dropped, and any other buffer is raised once as decoded text.